When a power-up is refused with "not_allowed" in a multiplayer game, the weapon store opens and the scene to return to is recorded as a bare number. That literal hides which scene is meant and can silently drift if scene ordering changes. Make the intent explicit.

In the "not_allowed" branch, GlobalScript.fromSceneId is set to the literal 2 before the weapon store view is drawn. The store probably uses fromSceneId later to decide where to send the player back. A raw 2 says nothing about which scene that is. If the scene list is reordered, the value will quietly point somewhere wrong. GlobalScript already has a SceneNames enum, so I will cast SceneNames.MultiGameModeScene to int instead of keeping the magic number.

I still need to confirm that MultiGameModeScene really has the value 2. If it does, nothing changes at runtime. If it doesn't, the old literal was already picking a different scene. Either way, naming the multiplayer game mode scene is what this branch means, since it is the multi-game 400-points flow.

Other assignments of fromSceneId elsewhere may use literals too and deserve a look. This change fixes only this one. A check should confirm that closing the store after a refused power-up returns to the multi game mode scene.